The code editor's right-click menu misbehaves in several ways. Paste does nothing, because the editor cannot read the clipboard by itself. Run to Cursor only resumes the debugger and does not stop at the caret line. Ask AI About Selection does not open the assistant with the selected text. The breakpoint condition dialog shows a line number one higher than the line clicked. Every item on this menu should do what its label says and act on the clicked line and the current selection, so that the menu can be relied on while editing and debugging.

The context menu for the code area is built in this partial of ProjectWindow, and each item is wired in its own way. The local Entry helper sends editor commands through Editor.ExecuteAsync. Command and the Ask AI item go through Driver.ExecuteAsync with Workspace.ContextFor(). Paste is built separately and also calls Editor.ExecuteAsync("paste"). The breakpoint items call Workspace.SetBreakpoint with either an enabled flag or a condition. Another partial still holds an older FillCodeMenu that wires the same items differently: it uses ExecuteAsync for commands, Workspace.Editor.RunCommandAsync for editor commands, ToggleBreakpointEnabled, and so on. Keeping two builders means neither one is clearly the real menu, so I am folding this builder onto the working paths and removing the old one.

Each problem has a concrete cause. Paste fails because the editor host cannot read the clipboard, so passing it the "paste" command name has no effect. The window has to read Windows.ApplicationModel.DataTransfer.Clipboard, check that the content contains StandardDataFormats.Text, and pass the text to Editor.PasteAsync. If the clipboard holds no text, the click should simply do nothing. Run to Cursor is created with IsEnabled = DebuggerPaused, and its handler picks "debug.resume" whenever DebuggerPaused is true. In practice the only command it can ever send is resume, which the old comment admits. It should always dispatch "run.toCursor".

The caption bug comes from a wrong assumption written in a comment. gutterLine is compared directly with breakpoint lines, and those are one-based, so adding 1 for display is off by one. The caption should show gutterLine as it is, and the comment should say that the line is one-based. The breakpoint writes also change. Enable/Disable now calls Workspace.ToggleBreakpointEnabled(path, gutterLine), so it no longer depends on the enabled state captured when the menu was built. The condition is applied with an awaited Workspace.SetBreakpointCondition. Cancelling still returns null and changes nothing, while an empty string still clears the condition. The condition dialog still reads its starting text from the captured breakpoint, and the existing comment about that stays.

Ask AI goes straight to the panel instead of through a driver command. It fetches the selected text with Workspace.Editor.GetSelectedTextAsync, shows the assistant panel on the right with ShowRight("assistant", false), and then calls Panel<AssistantPanel>("assistant").AskAbout(selected). The panel is shown first, so the question lands in a visible panel. An empty selection is passed through unchanged, and I should check how AskAbout handles it. Command items switch to the window's own ExecuteAsync, which is the dispatcher the other menus use. Entry switches to Editor.RunCommandAsync, which sends the command to the editor host directly.

Other work goes along with this. The duplicate FillCodeMenu partial and its now-unused usings go away. WorkspaceController is referred to as WorkspaceModel in the other partials, and DispatcherQueueTimer is fully qualified there. In this file the Web alias is no longer used and can be dropped, and Microsoft.UI.Xaml.Controls.Primitives is imported. I still need to confirm that nothing else reaches the menu through the old builder, and that ShowEditorMenu and InvokeEditorMenu keep working with the kept menu.

Tests should drive the menu through InvokeEditorMenu. Paste with text on the clipboard should insert that text. Run to Cursor while paused should dispatch run.toCursor and not resume. The condition caption for a breakpoint on line N should read "Line N". Enable/Disable should flip the breakpoint's state. A cancelled condition dialog should leave the breakpoint unchanged, while an empty entry should clear the condition. Ask AI should open the assistant panel holding the selected text.